After a lane battle is won, pressing the back key still offers "Surrender this battle?", and confirming it can overwrite the win with a surrender. Pressing back on the results popup can also dismiss it. A battle that is already decided should keep its outcome. The results should stay up until the player presses Continue, which goes on to the world map.

Today the surrender confirmation in both TacticsBattleController and BattleController unconditionally sets TrackingData.IsSurrender and calls HasOutcome(). If the match is already complete, that probably reports a second outcome, or marks a won battle as surrendered. I'll guard the callback with !IsMatchComplete in both controllers. I'm not blocking the popup itself, so the escape handler stays unchanged and confirming simply does nothing. Separately, CombatResultsPopup currently closes on back. I'll make it implement IPopupCloseHandler with an empty OnClose(). That probably makes the popup system consult it and leave the popup open, but that path needs a check.

The test wins a lane battle by playing three cards and waiting for Lanes.IsMatchComplete. It then presses back and confirms the surrender, waits for the results popup, and presses back twice more. It should pin four things. Continue is still on screen. endBattle was sent exactly once. That call carries is_win "1". ContinueButtonPressed then reaches the world map.